Several test classes each keep their own identical private helper that turns a world position into the "x y" screen point the `drag` command expects. Keep one shared version that all tests use, so the conversion cannot drift between copies.

Right now this test class, and at least two others, each declare a static `At(Vector3)`. It projects the world point through `Camera.main.WorldToScreenPoint`, formats x and y with no decimals using the invariant culture, and joins them with a space. That is the argument form `drag` takes. The copies are character-for-character the same, apart from how fully they qualify the Unity types. If someone fixes one copy, for example its rounding or which camera it uses, the others silently fall out of step. A shared base class was possible, but the natural home is the `Game` harness. It already owns `Do` and the command session, so the helper sits next to the commands it feeds. That makes it a public static on `Game`.

In this file I delete the local `At` and call `Game.At(near[0].transform.position)` in the kill test. The drag command string stays the same. The other test classes get the same treatment, including the ternary fallback to "960 800" and the fixed-coordinate drags. Behaviour should not change, so the existing drag tests, such as the attack, teleport and flame cards, must still pass unchanged and are enough to confirm the move.